The dyeing order progress export builds its file name from the year, month and day joined without zero padding. Different dates can produce the same name, for example 11 January and 1 November of the same year, so one day's report can overwrite or be mistaken for another's. Each date should give a distinct, sortable name.

The daily file name under Planning\染色\染色订单进度 is built by joining Now.Year, Now.Month and Now.Day as plain numbers. Because month and day are not padded, the string is ambiguous. 2024-1-11 and 2024-11-1 both become "2024111", so two days write to the same .xls. Formatting Now with "yyyyMMdd" fixes this: it always gives eight digits, and the names also sort in date order. It is simpler than padding each part by hand. The time suffix built further down stays as it is. One edge case is that DateTime.ToString uses the current culture's calendar. I should check the culture this runs under, because on a Gregorian system the output is the expected four-digit year. A test should fix a date such as 2024-11-01 and confirm the result is "20241101", and check that 2024-01-11 gives a different name.

While I am in this file, I want to correct the comments around the two DivideBy100 calls on dtYABPOS. They say WEI stays in queFieldName2 and is divided twice. That only holds if DivideBy100 leaves the queue intact. It probably dequeues each name, which would mean WEI is divided once and RECWEI once. I need to confirm this in DivideBy100 before I reword the comments, and a check that WEI ends up at exactly one hundredth would pin it down.